When the ENC filter panel first loads, no ENCs pass the filter. Product types start unchecked while usage bands start checked, so the list looks empty until the user checks a product type or presses Clear. Every ENC should show at first, as it does after Clear.

When the available product types are loaded, the loop fills productTypeFilter with a CheckedListItem per ProductTypeItem and passes false, so every product type starts unchecked. The comment there says usage bands start checked, and that once both lists are filled nothing passes EncFilterOptionsCheck until a product type is checked or Clear runs. The Clear handler already sets IsChecked to true on every product type, so the two starting points disagree and the first view is empty for no good reason.

The smallest fix is to pass true when building each item, which makes the initial state match Clear and the usage bands. I could also change EncFilterOptionsCheck so that "none checked" means "all pass", but that would change what unchecking means everywhere. Setting the default does not. I will also reword the Clear comment from "Unlike" to "As in" the initial state. A test should load some product types and check that an ENC passes EncFilterOptionsCheck before any user action. It should also confirm that unchecking a type still excludes its ENCs.